Submitting a status update on the zone officer screen is unreliable. The save button becomes clickable again while the upload is still running, so a second tap can send a duplicate. The status request runs on the UI thread. On success the spinner is left up, and the screen is not always closed. An unexpected failure shows no message. Cancelling the camera leaves a path to a photo that was never taken. A gallery pick with no file path, or an empty query result, crashes. Submissions should go through once, report failures, and close cleanly.

Today the worker thread sets `btnsave_op.Clickable = true` right at the start, before any network work. The button is live again for the whole upload, link and status sequence, so a double tap can start a second run. The fix is to re-enable the button only where a run ends without success. That means the "network error" path when linking fails, the "error in file upload" path, and the empty-result branches of both status calls. On success the screen moves on, so the button does not matter.

The status request, `funaddstatus`, is called inside the action handed to `RunOnUiThread`, in both the photo and the no-photo branch. That puts a network request on the main thread, even though the worker thread exists to avoid exactly that. I will set `objconfig.Url` and call `funaddstatus` on the worker thread. The UI action then only reads `succss_flg` and either navigates or shows the toast. The success branches are also uneven. The photo branch starts `ZoneOfficerSuccessActivity` but neither dismisses `pd` nor finishes. The no-photo branch finishes but leaves `pd` showing. Both should dismiss the dialog and call `Finish()`, so that going back does not return to a half-submitted form.

The catch block now only dismisses the spinner and re-enables `btnsave`. The user sees the spinner vanish with no explanation. It should also show the outer error row (`tblErrorLayout`, `tvErrorview`) with the same network-error text used elsewhere. The branch that sends the user to `LoginActivity` should finish this activity too. `CallpriviousActivity` shows a `ProgressDialog` it never keeps a reference to. I will hold the reference and dismiss it in the existing, currently empty, `RunOnUiThread` callback. The sibling screens need the same treatment, with the same button, off-main-thread status and dialog fixes.

The photo handling has a stale-path problem. The camera method writes `filename` and `filepath` before the camera even opens. A cancelled capture therefore leaves both pointing at a file that does not exist, and the submit path treats that as a photo to upload. I will record them only in the result handler once the capture comes back, so a cancel keeps whatever photo was chosen before. That is also why `GetResizedFileByteArray` should read from `filepath` rather than `_file.Path`. `_file` is reassigned to a fresh GUID file whenever the camera opens, while `filepath` holds the photo actually chosen.

On the gallery side, `GetPathToImage` checks only for a null cursor. It then calls `MoveToFirst` without checking the result and reads a row that may not exist. Moving `MoveToFirst()` into the condition makes an empty cursor return null, matching the doc comment I will update. The caller currently passes the result straight into `new Java.IO.File`. A null path should make it break out of the case and ignore the pick, leaving the earlier selection in place.

A test should pin down several things. The save button stays unclickable through a successful submission and becomes clickable on each failure path. `funaddstatus` is not invoked on the main thread. After a successful submit the spinner is dismissed and the activity is finished, with or without a photo. An exception inside the worker shows the error row. A cancelled camera capture leaves `filepath` unchanged. A gallery Uri with no data row yields null from `GetPathToImage` and no crash. The whole flow probably also needs a manual check on a device for the camera-cancel case.